Every opaque, untinted draw call in the weapon drawing code builds its tint as new Color(255, 255, 255, 255). That expression appears over and over, and it hides the few calls that really do fade or tint a sprite, such as the shield text and the megabomb overlays with partial alpha. The hero, enemy and background drawing code has the same clutter. I want the plain full-white tints written in the framework's standard named form so the special cases stand out. Nothing should look different on screen: same sprites, same positions, same alpha.

The weapon drawing routine uses affiche_weapons to render shots (tir, tir2, tir3, tir4, tir5), their halos, the tir3t projectile, both satellites, the missile, satel2, the first megabomb, the rotating megabomb2 layers, the pentacle and the big and small flame sprites. Most of these pass new Color(255, 255, 255, 255) as the tint, which is opaque white. A handful pass something else on purpose. The "SHIELD ON" string takes its alpha from shieldvalue. shield2 uses alpha 185, megabomb2c uses 215, the megabomb2a and megabomb2b rectangles use 155, and megaflamed takes its alpha from flamev. Because the repeated all-255 literal looks so much like these, a reader has to compare four numbers on every line to tell them apart.

There is no bug here, only readability. XNA/MonoGame's Color.White is defined as R, G, B and A all at 255, so it is exactly the same value as the literal. With the default premultiplied-alpha blending a full-white tint leaves the texture unchanged, and that holds either way. Writing Color.White says "no tint, fully opaque" at a glance. It also makes every remaining new Color(...) on the page a deliberate choice.

A shared static field for the white tint, or a small helper wrapping Draw with a default colour, would also remove the repetition. But Color.White is already what the framework offers and what anyone reading sprite code expects, and it adds nothing to maintain. A wrapper would also touch call sites that take a rotation, origin, scale and layer depth, like the shield, megabomb2a/2b and pentacle draws, and that is more churn than this warrants. So I replace the tint argument only and leave every texture, rectangle, position, angle, origin, scale, SpriteEffects and depth argument as it is.

The main risk is catching a call that is not pure white. I only touch calls whose four components are all literally 255. That rules out shield2 at 185, megabomb2c at 215, the 155 overlays, and any colour whose alpha comes from a variable: shieldvalue, flamev, and elsewhere shieldtoucheheros, tempete[e].V, explode2[i].onde. Those stay as they are. The hero drawing code writes the same white with explicit byte casts, new Color((byte)255, ...). That is still the same value, so it converts as well, including the ship, reactor and rotating shield draws. The same goes for the explosion, alien and scrolling background draws in the enemy and decor code. The other drawing files need the same pass so the style stays consistent across the project. Each one has to be checked line by line for the same non-255 exceptions.

The comments near these calls explain geometry, like satel2 sitting where tir5 shots spawn, or the strike drawing following striketime. They do not mention colour, so they stay valid and need no edits.

Nothing in the game state changes, so a logic test has little to check. The useful check is visual: render a frame with each weapon active, meaning every shot type, the satellites at levelweapon above 2 and above 3, the shield, the missile, both megabomb strike levels and the flames. The output should match pixel for pixel what it was before. A quick search afterwards for new Color(255, 255, 255, 255) and its byte-cast form should find nothing in the touched files. Every remaining explicit Color should have a non-255 or variable component.